Creating a new reproducibility audit fails when no method selection has been stored yet. The service should still create the audit in that case. The dynamic setup should then have no source instead of throwing. This way audits can start before any method selection is made.

When an audit is first created, the service calls `_methodSelectionRepository.TryGetFromRepository` and ignores its boolean result. It then reads `methodSelection.TestMethods.IndicationCollectMethod.Value.Name` to fill `Source` on the new `DynamicReproducibilitySetup`. If nothing is stored, `methodSelection` is probably null after the call, so that dereference throws. The existing comment states that assumption openly: the method selection "must already exist". I want to drop that requirement.

The smallest fix is to guard the null and leave `Source` null while keeping everything else in the setup the same. I could branch on the boolean that `TryGetFromRepository` returns. But the out value is what gets dereferenced, so checking it for null is the direct guard. I don't add null checks deeper in the chain (`TestMethods`, `IndicationCollectMethod`). A stored selection presumably always has them, though that's worth a look.

The comment needs updating to describe the new behaviour. Whatever reads `Setup.Source` later should be checked to see that it tolerates null.

A test should cover two cases. With an empty repository, the audit is created, `Source` is null, and the new setup is still appended after the existing audits. With a stored selection, `Source` is still the collect method's name.